The check that decides whether the shared shift cache must be reloaded for the requested calendar is written out three times in this class. It appears in the constructor and in the forward and backward scheduling entry points. Each copy tests whether the cache is empty or was loaded for a different calendar id. Because the copies are maintained separately, a fix or a change to one can easily miss the others. The condition should exist once, so that every entry point reloads shifts by the same rule. Scheduling behaviour must stay exactly as it is now.

Right now three places set iCalId and iCompanyId and then repeat the same test. If CalendarStaticMethods.m_lstAllShiftList is empty, or its first entry's iCalId differs from the requested iCalId, they call GetAllShiftsForCalender. Those places are the constructor, the forward method that builds a duration from dDuration and calls AddDurationForward1, and the backward method that calls AddDurationBackword1. The logic is identical each time, and that makes it fragile. Anyone who later tightens the staleness rule, for example to also compare the company, has to find all three copies.

I plan to move the condition into one private instance method with a short doc comment, placed next to the existing loader, and call it where the inline blocks were. It reads the instance's iCalId field, not a parameter. That matches how GetAllShiftsForCalender already works off the instance. Each call site assigns this.iCalId just before the check, so the field already holds the value the old inline code compared against. I will keep that assignment order as it is. If the call ever ran before the assignment, it would compare against a stale field. Another option is to put the check inside GetAllShiftsForCalender itself. I am not doing that, because the loader probably has a clear meaning as an unconditional reload, and other callers may rely on that. A separate wrapper leaves it alone.

The edge cases stay the same as before. The empty list short-circuits before index 0 is read. The cache is keyed only on the first element's iCalId, and it is shared static state, so concurrent use with different calendars still races as it did before. The work-center restriction check in the constructor is a separate concern. I am leaving it untouched, even though it has a similar shape. Nothing outside this class needs to change, because the new method is private.

Tests should pin down three things. The first is that constructing with a calendar id loads shifts when the static list is empty. The second is that a repeat call with the same id does not reload. The third is that calling the forward or backward method with a different id after the cache is populated replaces the list with that calendar's shifts. It is also worth checking that forward and backward results for a known calendar are unchanged.